The task type numbers that the server sends are described by two separate enums: one in the task window and another in the data layer that sorts incoming quests into main, branch, achievement and guide lists. The two can drift apart. If that happens, a red dot or a page refresh lands on the wrong tab, or a quest is filed into the wrong list, with no error anywhere. I want a single shared definition of task types, with clear member names, used both by the window's red-dot and refresh logic and by the data sorting.

Today `UI_Task_Main` casts `uitask_types_Task.MainTask`, `PerDay` and `Achievement` to int. It compares them against `taskType` in two places. The first is `UpdatePromoteState`, which toggles the `gameObject_promote_*` red dots from the `MainTaskData` judge methods and runs for all three types in `UI_OnEnable`. The second is the refresh switch, which reopens or refreshes a page only when `uitaskMainEnum` says that page is current. The data layer switches on `info.TaskType` using `Taskschedule_TypeEnum.MainTask`, `Achievement` and `Guid`. Both sides interpret the same server integer, but nothing ties the two enums together. A renumbering in one would silently break the other.

I am moving both sides onto one enum that represents the tab or task type. I considered keeping both enums and adding a comment that they must match, but that leaves the same trap in place. I am also renaming members to say what they mean: `PerDay` becomes `DailyTask` and `Guid` becomes `GuideTask`, since `Guid` reads like an identifier type. I am leaving `uitaskMain_enum` alone. It tracks which page is showing, not what the server sends, and it is compared against `uitaskMainEnum` rather than cast to int.

The key edge case is the numeric values. The shared enum's MainTask, DailyTask, Achievement and GuideTask must equal the integers the server actually uses. Otherwise the `GuildTask` main-quest check, the single-main-quest rule and the achievement rebuild flag `_bol` all misfire. I still need to check those values against the old enums. Other files that reference either old enum need the same switch, and the old enums can probably be removed once no references remain. A test should feed one quest of each server type through the data sorting and confirm it lands in the correct list. It should also confirm that `UpdatePromoteState` for each type toggles the matching red dot.